The console only runs simple commands of the form "Class.Method(a,b)". If the class is namespaced, or if an argument contains a dot or parentheses (a decimal such as 1.5, or a Vector3(x,y,z)), the command silently does nothing. The Vector3 argument support in the parameter conversion can never be reached for the same reason. Commands should be read so that the class name may contain dots and each argument reaches the conversion step whole. This should include Vector3 values and decimals. Simple commands must keep working exactly as they do now.

Right now Execute splits the whole input on every '.' and every '(' and drops empty pieces, then switches on how many pieces it gets. It handles zero to three pieces. With three, it splits the last piece again on ',' and ')' to get the arguments. Anything that yields more pieces falls into the default case, which does nothing. A namespaced class, a decimal argument and a Vector3 argument all produce extra pieces, so those commands are dropped with no feedback. Even if one got through, the second split on ',' would break "Vector3(1,2,3)" into "Vector3(1", "2" and "3". But the conversion code in CheckCommand expects the Vector3 text kept whole, so its Contains("Vector3") branch is effectively dead.

Adding more switch cases would only push the problem out by one level. Splitting more carefully on the same characters can't tell the dots in a class name from the dots in an argument. What actually defines the structure is the first '(': everything before it is the target, and everything after it is the argument list. So I take the text before the first '(' and split it at its last '.'. That leaves the class part with its namespace dots intact and the method after it. For the arguments I scan character by character and track the parenthesis depth. Commas count as separators only at depth zero, and the scan stops at the ')' that closes the call. That keeps "Vector3(1,2,3)" and "1.5" intact as single arguments. The Vector3 branch in CheckCommand can stay as it is; only its comment needs to describe the whole-argument form it now gets.

The existing behaviour has to survive. Empty input still gives all nulls. A bare word becomes the class with no method. "A.B" gives null parameters, and "A.B()" gives an empty array, as the old third-piece split did. A trailing dot leaves the method null. Empty pieces between commas are still skipped, like RemoveEmptyEntries did. If the closing ')' is missing, the rest of the text becomes the last argument. One difference: a leading dot now passes an empty class name instead of shifting the method into the class slot. I should check that CheckCommand copes with that. Whitespace around arguments is still not trimmed. The argument collector uses List<string>, so I need to confirm System.Collections.Generic is imported in this file.

Tests should pin down these cases: "A.B(1,2)" giving "A", "B" and two arguments. "N.S.C.M(1)" keeping "N.S.C" as the class. "A.B(Vector3(1,2,3),4)" giving two arguments with the vector whole. "A.B(1.5)". "A.B()" versus "A.B". And input with nothing before the dot or after it.